The public static method that builds and instantiates the SuperOffice factory is misspelled as "BuilAndInstantiate". The typo makes the method harder to find and reads badly in the API. It should be spelled correctly, with its behaviour unchanged.

Right now the lazy Instance field calls BuilAndInstantiate, a public static method that returns a Func<Context, object>. Its body starts with a fallback SuperOffice library path used when neither registry view gives a server path. The name is just missing a "d". I'm renaming it to BuildAndInstantiate and updating the call inside the Lazy initializer in the same step. I'm not keeping the old name as an obsolete forwarding alias, because nothing suggests outside callers need it, and an alias would keep the typo alive in the API.

Since the method is public, other code could call it by the old name. I still need to search the whole solution for references, including reflection or string-based lookups, to make sure nothing breaks. Behaviour stays the same. The main check is that the project compiles, and any existing test that touches Instance.Value should still pass.